A weak keystore password (for example "password") does not stop the service during startup today. The host comes up and only then does the check fail. A weak password should end the start with a nonzero exit code, before anything begins listening.

Right now `ValidateSecurePasswords` runs at the top of `ExecuteAsync` in `BraviVexService`. A `BackgroundService` gets that method only after the host has already begun starting, so the password check happens after startup is under way. What a failure there does is left to the host's handling of background service exceptions. Other hosted services may already be listening by the time it fires, which makes the exit behaviour loose. The constructor, by contrast, runs while the host is being built and started. If I move the call to just after `_options = options.Value`, an exception there aborts the start before anything listens, and `ExecuteAsync` can go directly to creating the database directory.

The alternative would be to catch the failure inside `ExecuteAsync` and stop the application from there. That still leaves a window where other services have already started. A test should launch the service process with `BRAVIVEX_KEYSTORE_PASSWORD` set to "password" and check that it exits with code 1 within a bounded wait. Whether the exit code is really 1 depends on how the program's outer try handles startup exceptions, and I still need to confirm that.